The delete-row confirmation handler stores the user's Yes/No reply in a variable called `ls_Msg`. The name suggests a message string, not the answer the user gave. It should be renamed so that readers see at once that it holds the user's choice. Nothing about how delete behaves should change.

The handler shows a Yes/No MessageBox asking whether to delete the row, with No as the default button. It keeps the returned DialogResult in `ls_Msg` and only looks up the selected row's index in `gvPwdVault` when that value equals DialogResult.Yes. The name is unclear. It reads like a string prefix convention and hides the fact that it is the user's answer. I'll rename it to `answer` in both its declaration and the comparison. I won't add something like a helper that wraps the prompt, because that is more than a name cleanup needs.

The behaviour stays the same. The prompt text, the caption, the buttons and the default button are untouched, and so is the rule that a row with no id still reloads the grid. The Common project is getting a similar rename in the same pass, where `_budgetId` behind BillID becomes `_billId`. A test doesn't need much. It should check that choosing No leaves the data alone and that choosing Yes still deletes the selected row.